When I create an alert from the event detail view, either from the add-alert actions or the mass-access actions, the pre-filled path and computer name are sometimes wrong. They appear to be copied from what the detail labels display, and that displayed text can be shortened, so the alert is configured against an incomplete path or computer. The alert configuration page should always receive the event's full file or folder path and the full computer name. Otherwise alerts silently target the wrong location.

Right now the alert-click handling builds `routePath` from `labelRowFileName.Text`. For folder events it uses the whole value. For file events it cuts the value after the last backslash to get the parent folder. `AddAlertClick` then builds `CurrentAuditedPath` from `labelRowComputer.Text` and, when `routePath` is blank, from `labelRowFileName.Text`. The display text of these labels is probably shortened to fit the layout. The tooltip probably holds the untruncated value. That would explain alerts being pre-filled with clipped paths.

The smallest fix is to read `ToolTip` instead of `Text` everywhere these values feed an alert: both `routePath` computations and the first two arguments to the `AuditedPath` constructor. I could go back to the underlying event record instead. But the handler only works with these labels today, and the tooltip is probably already filled with the full value wherever the label is populated. I still need to confirm that the tooltip is always set for both labels. If it is ever null, the `LastIndexOf`/`Remove` chain on it throws where `Text` did not.

The existing edge-case behaviour stays. When the value has no backslash, `LastIndexOf` returns -1, `Remove(0)` gives an empty string, and `AddAlertClick` falls back to the full tooltip path through `string.IsNullOrWhiteSpace`. A test should use an event with a path long enough to be shortened on screen. It should cover file and folder types and both normal and mass-access actions. It should check that `CurrentAuditedPath` carries the full computer name and either the full path or its complete parent folder. It should also cover a value without any backslash.